Zoom mode in the image viewer misbehaves in several ways. With aspect ratio kept, the selected region is mapped as if the image filled the whole box, so the zoom lands off target whenever there are letterbox bars. Every refresh while zoomed leaves the old zoomed bitmap undisposed, so memory grows. The column profile arrays come out longer than the image width on multi-byte pixel formats. After the screen is cleared, the viewer can still touch the disposed image. Zoom should hit what the user selected, stop leaking, give correctly sized profiles and behave cleanly after a clear.

The refresh path sets imageBox.Image to ZoomImage(oImage) when isZoomed is true. Each call creates a new Bitmap, and nothing ever disposes the one it replaces, so every refresh while zoomed leaks a bitmap. I'll keep the current zoomed bitmap in a field. On each refresh I'll save the old one, assign the new image (zoomed, or oImage with the field cleared), and only then dispose the old one. Disposing after the swap means the PictureBox never holds a disposed bitmap. I must never dispose oImage itself this way, because the unzoomed branch shows it directly.

ZoomImage turns posRect, which is in box coordinates, into image coordinates. It scales by img.Width/imageBox.Width and img.Height/imageBox.Height. That is only right when the image stretches over the whole box. With keepARatio the image is letterboxed, so I need the displayed size and the centering offset. I'll subtract the offset from posRect's X and Y and scale by the displayed size instead. GetPictureBoxImageSize already computes the displayed size, but it reads imageBox.Image.Size. At that point the image may be null, or it may be the previous zoomed bitmap rather than img. So I'll change it to take the target size as a parameter. Any other callers in the file then need a look, to make sure they pass the size of the image actually shown, probably oImage.Size or imageBox.Image.Size. The offset stays zero and the scale still uses imageBox.Width and Height when keepARatio is off, so that case works exactly as before. A selection that starts inside a letterbox bar now gives a negative origin. That needs a check against how DrawImage treats a source rectangle partly outside the image.

In the profile code, w is data.Width * ppixel, and xPoints and xSum are sized by w. The profile has one entry per pixel column, so those arrays should be data.Width long. Otherwise, on 24 or 32 bpp data, the tail of the arrays stays zero and probably gets plotted or averaged as real columns. I'll size both by data.Width and leave w where it indexes bytes in a row. I still need to confirm that the accumulation loop writes xSum by column, not by byte offset. Otherwise the smaller array would overflow.

ClearScreen disposes imageBox.Image and nulls it, and the comment already warns the image must not be used after that. When not zoomed, that bitmap is oImage, so a later refresh or zoom would work on a disposed bitmap. Setting oImage to null makes the early return in the refresh path apply. If the screen was cleared while zoomed, the field still points at the disposed zoomed bitmap. Disposing it again on the next refresh is harmless for a Bitmap, but I'll keep that in mind.

Tests should pin down four things. With keepARatio on, a 640x480 image in a 400x400 box (shown as 400x300, offset 50 vertically) should give the expected source rectangle for a known selection. Repeated zoomed refreshes should dispose each replaced bitmap and never the one on screen. A 24 bpp image should give x profiles of exactly data.Width points. A refresh after ClearScreen should do nothing instead of throwing.